Two callers of the tween-to-card helper in the info card strip each repeat their own null check on the best target card. This makes every call site longer and leaves any new caller free to forget the check. Centralise this behaviour so callers stay simple and the case with no card views is handled in one place.

Today TweenToCardView dereferences its argument right away, calling GetComponent<RectTransform>() on it to read the local x position. So a null card would throw. GetBestTargetCard can return null, probably when there are no card views. Both callers therefore guard against it inline. One is the code that runs once the strip is fully hidden and snaps to the best card with time 0. The other is the delayed-frame lambda that re-centres when the number of sub-views changes, including to 0. That lambda is crammed onto one line with a local variable and an if.

I'll move the guard into TweenToCardView itself. It returns early when the card is null, with a short comment that no card views means nothing to centre. Then both callers pass GetBestTargetCard() straight through, and the lambda becomes a plain expression. Putting the check in the callee rather than in GetBestTargetCard keeps the fix in one place and covers any future caller. Behaviour doesn't change: null still means no tween, and non-null tweens exactly as before. A test should drive the strip to zero sub-views, trigger both paths, and assert that nothing throws and nothing tweens.